Two spots in this controller use wordy null-check ternaries that only pass a nullable value through unchanged: the superior user id when building the user's Coordenador, and the id passed to the FAQ edit model. Simplify them so the code is easier to read, with no change in behavior.

When the user entity is built, Coordenador gets a new Usuario whose Id comes from a ternary. It yields default(int?) when model.IdUsuarioSuperior is null and .Value otherwise. Since Id already accepts default(int?), it is nullable, and the ternary just reproduces the nullable value. The FAQ edit action does the same with id == null ? null : (long?)id before calling CriarModelEdicao. Neither branch changes anything: a null stays null and a value stays the same value. I will assign IdUsuarioSuperior directly and pass id straight through.

What I need to confirm is that the direct forms compile to the same thing. Usuario.Id must be int? and IdUsuarioSuperior int?. For the FAQ call, id needs to be long?, or an int? that widens implicitly to the long? parameter. I will check both types. A test should cover a null and a non-null superior, and a FAQ edit with and without an id. Each case should give the same model and Coordenador.Id as it does today.